The adapter deleting-destructor helpers and the domain-unload handler have placeholder parameter names like A_ and A_1. These names say nothing about what the arguments mean, which makes the code harder to read and maintain. Give them descriptive names that reflect their role, with no change in behavior.

tradeAdapterDelete and mdAdapterDelete each take a uint whose bit 0 decides whether the object is freed with delete(a, 8U) after the destroy routine runs. The doc comment above them already describes it as a flag, but the parameter is called A_. onDomainUnload is an event handler whose parameters, object and EventArgs, are named A_ and A_1. The names are unclear and hide what each argument is, so I'm renaming them to flags, sender and e. Those match the doc comment and the usual .NET event-handler convention.

Only the names change. The bit test, the delete call, the returned pointer and the guard using unloadRegistered and Interlocked.Exchange on unloadHandled stay exactly as they are. Parameter names are local to each method, and C# callers would only break if they passed arguments by name. Nothing else in the file changes, so I'll search the project for any named-argument call to these methods. There's no new behavior to test. A build plus the existing tests covering adapter deletion and domain unload should be enough.